Searching SharePoint Online with three or more conditions joined by And or Or does not return correct results today. Such a query should behave like the same conditions combined pairwise, so that multi-condition filters match the expected documents and folders.

Right now the logical-group serialization for And and Or puts every child's ToCamlQuery output under a single XElement. The comment there even says three or more children give a flat And/Or. But a CAML And/Or element takes exactly two children, so any group with three or more conditions produces an invalid query. The fix is to fold the children with Aggregate, so that each step wraps the accumulated element and the next one in a new And or Or. The result is a left-nested chain of pairs. With two items this is the same as before. With one item Aggregate returns that item's element unwrapped, which is still valid CAML. An empty item list would throw in Aggregate, and I should check whether callers can ever pass one.

The integration test should run a DocumentAndFolder search against Files using an Or of three conditions: a Title Contains, a Title Equals, and a Name StartsWith that matches nothing. The test then asserts that exactly the offer and contract documents come back, in that order. That pins down the three-child case end to end.